The conversation event source in the BelroVan namespace still spells out the CropRecordsCore namespace on every event-args type and on every call to WeakEventManager.HandleEvent. The rest of the app is dropping its dependency on CropRecordsCore, so these references keep the class tied to a namespace the project is moving away from, and they will probably stop compiling once that namespace goes. I want this class to use the event-args types and WeakEventManager from the app's own namespace. The events it raises, their names and the fields they carry should stay exactly as they are.

Today CREventSource has five methods: ConversationPost_Changed, ConversationShare_Changed, ConversationTag_Changed, ConversationUser_Changed and Conversation_Changed. Each one builds an event-args object, copies its parameters into it, sets EventTypeVerb, and hands it to WeakEventManager.HandleEvent along with a string event name such as "ConversationPost_Event" or "Conversation_Event". All the event-args types and WeakEventManager are written with the full CropRecordsCore prefix. Many other files are dropping their using CropRecordsCore directives at the same time, so the goal is clearly to get the app off that namespace.

The problem is only how the names are reached. The method bodies are correct. Once the CropRecordsCore namespace stops being referenced, every fully qualified name in this class becomes an error. Because the class already lives in namespace BelroVan, the simplest fix is to drop the prefix and let the short names resolve there: ConversationPost_EventArgs, ConversationShare_EventArgs, ConversationTag_EventArgs, ConversationUser_EventArgs, Conversation_EventArgs and WeakEventManager. The other way would be a using CropRecordsCore at the top of the file, but that is the directive being removed everywhere else, so it would just keep the dependency under a different form. I still need to check that BelroVan, or a namespace this file already imports, really provides these types with the same members: ConversationPostID, ConversationID, CompanyID, RowID, ContactID, Description, Deleted and EventTypeVerb. HandleEvent also needs to keep its sender, args, name signature.

The event name strings matter most. The comment in ConversationPost_Changed says the string has to match what subscribers registered with, or the event reaches no one. I am leaving all five strings exactly as they are. I also need to make sure the subscribers register against the same WeakEventManager that the short name resolves to. If two managers exist side by side, one in CropRecordsCore and one in BelroVan, events could be raised on one while listeners wait on the other. That would fail silently, not at compile time. The Deleted flag still travels with ConversationShare, ConversationTag and ConversationUser, and Conversation_Changed still carries Description.

There is also a risk of ambiguity. If some file in the project still imports CropRecordsCore and a type with the same short name exists there, references could fail with an ambiguous-name error or bind to the wrong type. So I should confirm that nothing left over still pulls that namespace in next to BelroVan. CREventTypeVerb is already unqualified, so it presumably already resolves in BelroVan.

A test should subscribe a listener for each of the five event names, call the matching _Changed method, and check that the listener receives args of the expected type. It should also check that every field, including Deleted and EventTypeVerb, comes through unchanged. That proves the names still line up and that publisher and subscriber share one manager.